The map's helper that picks a spawn position near the hero is called GeneranetSpawnAroundPtPlayer. The name is misspelled and hard to read, and it is called from spawn code in many level files across chapters. Several of those spawn loops also store new enemies in local variables called temp or tmp, and some nest loop counters i1 and i2 around an i that holds a spawn-point index. The confusing names make the spawn logic hard to follow. This is a naming cleanup only. Enemy counts, positions, speeds and health must not change.

In this Chapter 3 spawner, big skeletons and bats are placed with lvlLogic.m_Map.GeneranetSpawnAroundPtPlayer(). Regular skeletons are instead placed at vModFromPoint plus the hero's position, built into a local named temp, given HealthMod on both m_nHealth and m_nMaxHealth, and added to the map. The behaviour is fine. The trouble is the names. "Generanet" is a misspelling, and "AroundPtPlayer" makes you stop and decode it. "temp" says nothing about what the object is.

I'm renaming the map method to GenerateSpawnAroundPlayer rather than adding a correctly named wrapper beside the old one. A wrapper would leave two names for the same thing and keep the typo alive. That means every call site has to move in the same change. That covers the two big-skeleton loops and the two bat spawns here, plus the Chapter 3 and Chapter 4 level setups that each add four skeletons at start. It also covers the Chapter 4 random-enemy loop, where tmp becomes enemy and its comment is updated to match. The method's definition on the map class has to be renamed as well. I still need to search the whole project for any other callers so the build doesn't break.

In the same pass I'm giving locals clearer names: temp becomes skeleton here. The Chapter 2 spider spawner needs more care. There the outer counter is i1, the inner one is i2, and i holds a random spawn-point index that is later used for the MegaSpider. I'll rename these to i, j and nSpawnPoint. That is safe only if every later use of the old i, including the mega-spider placement after the inner loop, switches to nSpawnPoint and not to the new loop counter i. Getting that wrong would compile cleanly and quietly place spiders at the wrong points.

Nothing about the random calls, speed formulas or health math changes, so the order of calls to m_randomGen stays the same. For testing, a seeded run of these spawners should give the same spawn positions, speeds and health values as before. In particular, Chapter 2 mega spiders should still land on the chosen spawn point and not on an index taken from the loop counter.